In the pledge register report, a login restricted by family, sub-family, dealer, current dealer, cross dealer, team leader, introducer or sub-broker still sees every pledge record in its branches. The filter is built but never reaches any of the four queries, so the restriction is ignored. Even if it did reach them, the clause it produces would not be valid SQL. Such logins should see only the records that match their assigned codes, from both the pledge register table and the details view. Otherwise users are shown records from clients they are not responsible for.

When any of the sub-branch filter flags is set (gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnCurDealerfilter, gnCrossdealerfilter, gnTeamleaderfilter, gnIntroducerfilter, or gnRelationshipfilter), the report builds lcCondition1 from gaSubbranchcode. It starts with "(a.branch in (", adds a fragment such as "c.familycode in ('FA')" for each code, and puts a comma between entries. A closing ") " is added only on the path that meets an empty next code and breaks. The result is a malformed expression. It has unbalanced parentheses, and it mixes whole predicates into what looks like an IN list. It also refers to a column alias c. The two pledge-record queries (the pledgeregister and v_pr_details ones) join only a and b, so c does not exist there. None of the four WHERE clauses appends lcCondition1 at all, only lcTemp and lcCondition. That is why the filter has no effect.

I want the filter to read as " and (pred1 or pred2 ... ) ", with each predicate on the a alias. The family, dealer and related columns belong to the record itself, in pledgeregister and in v_pr_details. In the scrip-wise queries, c is scripmaster, which is not where these columns live. Using a works in all four queries and keeps the meaning the same everywhere. I'll still check that v_pr_details exposes every one of these columns, not just familycode. The test setup writes FAMILYCODE into V_PR_DETAILS, which probably means it does.

The separator becomes " or ", because a login with several codes should see any of them. The closing parenthesis moves out of the loop so it is always written exactly once. That holds whether the loop runs to the end or breaks on an empty trailing entry. The break stays as it is. Trailing blanks in gaSubbranchcode just stop the list. The cross-dealer case emits "a.dealer in (...) and a.currdealer in (...)" for each code. AND binds tighter than OR, and the whole group sits inside the outer parentheses, so each pair stays together. An empty first entry would still yield a predicate against an empty string. I'm leaving that alone, since that behaviour is not changed here.

Next, lcCondition1 has to be appended after lcTemp and lcCondition in all four query builders: the two record-wise queries and the two scrip-wise ones. It goes before the date clauses. Because it opens with " and ", it joins cleanly onto the existing WHERE chain. I need to confirm lcCondition1 starts out empty when no sub-branch flag is set, so the unfiltered paths get nothing extra. I also need to check that nothing else in this file consumes lcCondition1 and expects the old "(a.branch in (" shape. The branch restriction itself is probably already in lcCondition, and this clause narrows within it.

Another approach would be to build a single IN list per column, for example "a.familycode in ('FA','FB')". That is neater, but the cross-dealer case needs two columns per code. An OR of per-code predicates handles every flag the same way with one loop, and it changes the least of the existing structure.

A test should seed a firm with two branches and set gnSubho and gnFamilyfilter. It should give family FA to some pledgeregister rows and family FB to the v_pr_details rows, then assign the login both FA and FB. The report for the date range should then return exactly the matching ids ("1,2,4") and nothing outside those families. That covers both tables, the OR across codes, and the clause actually reaching the SQL without a syntax error.